Pasting parameter data into a pattern only works for registers in the five-digit 40001-based range. Parameters whose address, after the pattern offset, is in the six-digit 400001-based range never match, so their data silently stays unchanged. They should paste back into the right pattern the same way copying handles them.

In this branch I loop over Parameters and look up a stored entry whose relative ReferenceCode, plus patternOffset and 40001, equals the parameter's address. That formula assumes every address uses the 40001 base. Copy probably takes the relative code with the 400001 base for addresses above 100000. For such a parameter, the relative code plus 40001 can never land on its six-digit address, so FirstOrDefault returns null and prm.Data is left as it was.

Rather than writing two forward formulas and trying both, I will work backwards. I subtract patternOffset from the parameter's address, pick the base from the result (400001 when it is above 100000, otherwise 40001), and compare that relative value directly. Comparing against the one relative code mirrors the rule Copy uses. Note the strict comparison: a code of exactly 100000 still goes to the 40001 branch. I need to check that Copy draws the line in the same place. A test should round-trip a six-digit register through copy and paste, and confirm that the documented case still works: relative 4500 into pattern 2 restores to 44589.